The model-builder cmdlets in the vSphere SDK, such as Initialize-VcenterLcmDiscoveryInteropReportReleaseInfo, Initialize-EsxHostsAddOnSpec and Initialize-StdDynamicID, declare their verb through the wrong PowerShell verb group. Every Initialize-* cmdlet should declare the verb from its proper group so the project builds cleanly. Command names and aliases users type must stay exactly the same.

Each builder class, starting with InitializeVcenterLcmDiscoveryInteropReportReleaseInfo, passes VerbsCommon.Initialize to its Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So as far as I know, that reference does not resolve, and the build breaks at every one of these attributes. The fix is to point each attribute at VerbsData.Initialize. I prefer that to a bare "Initialize" string literal because it keeps the typed verb constants the rest of the attribute style relies on. The resulting verb text is still "Initialize", so cmdlet names do not change.

The same pattern repeats across many builder classes, including the EsxHosts, ContentTypeOvf, VcenterVm and VcenterLcm ones. I need to search the whole project for VerbsCommon.Initialize rather than trust the files I happen to open. Aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, and the OutputType declarations, stay as they are. A test should import the module and check two things. First, each Initialize-* command resolves under its current name with the Initialize verb and no unapproved-verb warning. Second, the existing aliases still map to their cmdlets.